Code that branches on the setting mode refers to many different mode names, such as Offsite, Easy, Sim, Verification, VX_3000 and UNDEF. These checks should agree on one "simple" and one "normal" mode, so each mode-dependent default and visibility rule behaves the same way everywhere.

In this file, CreateDefaultRMUnitTag's caller checks Mode == SettingMode.Offsite. When that is true, it sets RMType to AppConst.RmType_Normal on each new RM tag. It adds AUX 7 only for AppConst.RmModel_300X. It also gives the MixingSetting whose Kind is 11 fixed fade, mixing, reduction and volume defaults. Other places test the same concept under different names: Easy, DeviceConnect, Admin, Verification, eListener and Sim for the reduced mode, and VX_3000, UNDEF and Default for the full one. The names don't say what the mode means, and the checks can easily drift apart. I will make every reduced-mode test compare against SettingMode.Simple and every full-mode test against SettingMode.Normal. I'm not keeping the old members as aliases, because that would keep the confusion in place.

Here I only switch Offsite to Simple and update the comment. The behaviour inside the branch stays the same. The enum definition and any remaining references to the old members still need a look, so that the build fails wherever one is missed. I should also check that Mode here probably reflects PcDataSetting.Instance.SettingMode. A test should pin down three things in Simple mode: RMType is normal, AUX is 7 for the 300X model only, and the kind-11 mixing defaults are applied. In Normal mode, none of these should be applied.